The date filter skips a bound when its picker holds the zero-tick "unset" value, but the check builds a fresh zero-tick DateTime each time, which reads like a magic value. The sentinel should be expressed clearly, and filtering behaviour must not change.

Today the filter compares DateAvant.Value and DateApres.Value against new DateTime(0). If a picker holds that value, its bound is skipped. Otherwise entries at or after DateAvant, or at or before DateApres, are rejected, so both bounds are exclusive. The comment above already describes the sentinel as a zero-tick value. Constructing it inline hides that it is simply the smallest DateTime. DateTime.MinValue is that same zero-tick value, so I'm comparing against it instead. This states the intent without changing anything.

DateTime equality compares ticks only and ignores Kind, so a picker value with a different Kind still matches the sentinel exactly as before. I'm leaving the exclusive CompareTo checks alone. The comment's wording about zero ticks stays accurate. A test should confirm that a MinValue picker disables its bound. It should also confirm that an entry exactly on either bound is still rejected and one strictly between them passes.